Loading the server info XML fails or misbehaves when a setup element contains anything other than elements, such as a comment or whitespace text. These non-element children should be ignored so annotated or formatted config files load without breaking module parsing.

In the loading loop, every child node of a setup node is treated as a module. DataModule.Create is called with subN.Name, and then the node's attributes are probably read into the module. A comment or text node has no attributes, so XmlNode.Attributes is null. The attribute handling that follows probably dereferences it, and the module gets a bogus name like "#comment" or "#text". The existing comment even says a setup should contain only elements, which pushes the burden onto whoever edits the file.

I'll skip any child whose Attributes is null before creating the module, and update the comment to match. Checking NodeType against Element would also work. The null check, though, guards exactly the value that gets dereferenced, and in System.Xml only element nodes have a non-null Attributes here. An element with no attributes still gets created as a module, so nothing changes for that case. A test should load a setup that mixes comments and whitespace with Server elements. It should check that only the element modules appear, with their attribute values intact.